The workflow analysis code is full of redundant casts. Arrows reached through OutboundConnections are cast to CanvasItem before their Tag is read, and a SequenceArrow gets the same cast even though it already exposes Tag. Similar noise appears across the solution, such as null casts to a parameter type and upcasts to base types. All of this makes the rules harder to read and review. I want these expressions cleaned up so they read naturally. The behaviour must not change: the same tags are read, the same problems are reported, and overload resolution stays the same.

In the analysis class, several rules read the tag attached to an outbound arrow. The user-step exit variable check, the priority and default-exit checks on user tasks, and the flow-rule usage analysis on decisions all write ((CanvasItem)c.Arrow).Tag. The decision check filters with OfType<SequenceArrow>() and then casts each arrow back to CanvasItem just to reach Tag. I read these as leftover upcasts. If Tag is reachable through the static type of Arrow, and through SequenceArrow, the cast does nothing and only hides what the query means. The same cleanup fits the other places in the solution. There are null arguments cast to a parameter type, a (Guid?)null in a conditional expression, and upcasts to SingleConnectionStep, WorkflowEntryPoint, Executable and CanvasItem at call sites.

I am removing the casts rather than adding helpers or extension methods. A helper would only add indirection to what is really a member access. Before each removal I still need to confirm that the member really resolves on the declared type of Arrow. If it is an interface or a base that doesn't declare Tag, dropping the cast won't compile. Worse, if some other member named Tag is visible on that static type, the code could quietly bind to it. The compiler catches the first case, but the second needs a look at the type declarations. For the null arguments, removing the cast only works if no competing overload can accept null in that position. Otherwise the call becomes ambiguous or picks a different overload. I'll check CompileForAnalysis, CompileSequenceGraph and the WorkflowProblem constructor for that. For Current, target typing to Guid? requires C# 9 or later, so the language version has to allow it.

The edge cases stay as they are. When the tag is not a FlowRuleCollection, or the collection is empty, the arrow still counts as unconditioned. The blocker still fires when undefinedExitCount is at least 2. A missing UserStepExitConfiguration still falls back to priority 1, and more than one exit marked IsDefault still produces the default-exit blocker.

No new behaviour is added, so the existing analysis tests should pass unchanged. I'd want coverage to pin down a few cases. The documented decision example, with three arrows where one has rules, one has an empty collection and one has no tag, should give a count of 2 and raise the blocker. A user task with two default exits should raise its blocker. Flow-rule usage problems should still be reported for decision arrows tagged with a FlowRuleCollection.